Several level 3 tests don't play the level. They reach into the level script and call its internals directly: firing the red zone order, faking a rock and mudflow at made-up coordinates, and marking every villager saved by hand. One test also checks the villager count in a way that is hard to read. So they can pass even when a player could never reach those outcomes. I want these tests to drive level 3 only through the inputs a player has, with the scripted disasters and timing doing the rest. That way they catch regressions in how the level really plays.

The level 3 tests already run through `Play.Start` and `Play.Do`, but stop shortly after "click Start". After that they shortcut. `TheRedZoneOrderOnlyMovesWhatIsLeftOfTheLine` calls `Level.RedEvacuateClicked()` directly. `DeathsAreCountedByCause` invents a rock at (-5, -2.5) and a mudflow between x 0 and 2. `TheLevelEndsWhenNobodyIsLeft` loops over every `VillagerLogic` and calls `Level.SaveVillager`. The start test checks that the visible villagers plus 13 equal 15. That encodes "13 are tucked away inside" without saying where. None of these checks prove that a player can produce the state, or that the level's own disaster schedule produces it.

I'll rewrite each one as player actions plus waits. For the start test, I'll click Evacuate and wait 2.5 seconds. Then I'll count who came out and from where: 5 tied to the house at -7, 4 to the house at -1, and 4 flagged `InSpawner`. That makes the hidden 13 explicit. The vague population check and the `+ 13` sum go away.

For the red zone, I'll have the player pick the Observatory before Start, drag it to (4, 0.5), and click RedEvacuate. I'll assert `RedIsEvacuating` as well as the per-house evacuation. That way a refused order can't be mistaken for one that left the house at -1 alone.

For deaths, I'll let the scripted rock fall rather than fake it. After 58 seconds the house at -7 should be destroyed, with 4 counted in `PeopleDedInBuildings`. After 27 more, one mudflow victim should be counted, and `DeadCount()` should be 5. The old `VillagersKilledByRock` check doesn't fit here, because the rock now kills people inside a building. Population can't be pinned to a fixed number, since some villagers may reach safety on their own. So I'll express it as 15 minus 5 minus `SavedVillagers`.

For the end test, I'll place a Leader and start the evacuation. After 30 seconds I'll drag the Leader to (3, 1) so it sets off the stupid villagers waiting at their point, then wait 25 seconds. I'll assert the End state, all 15 saved, and `CurrentTimeLeft` above 120. That last check shows the level ended because everyone was saved, not because the clock ran out.

The fragile part is the timings: 2.5, 58, 27, 30 and 25 seconds. They depend on the level's disaster schedule and villager speeds. I'll need to check them against the level data before relying on them, and I'll leave comments in the tests explaining what each wait is waiting for. This probably uses helpers such as `House` and `DeadCount` elsewhere in the test class. I still need to confirm that `DeadCount` exists there or add it. I also need to confirm the `Play` input names: Observatory, Leader, RedEvacuate, and the drag syntax. No production code should need to change, since these tests only exercise behaviour the level should already have.